The card effect manager in the in-game HUD misbehaves when a completion callback reacts to the card that just finished, for example by starting a new appear, disappear or turn-over effect on that card. Today the card can end up losing its fresh effect entry, or the update loop can hit a missing dictionary key and throw. Separately, a turn-over that runs back down past the halfway point keeps the face-up side showing. Callbacks should be able to re-trigger effects safely, and the visible face should always match the turn-over progress.

In the update method I loop over key snapshots (keysFromAppear, keysFromDisappear, keysFromTurnOver) and index straight into _appearingCards, _disappearingCards and _turnOverCards. When a transition finishes I call data.TriggerCallback(key) first and only then remove the key. If the callback registers a new effect for the same GameObject, that new entry is wiped out by the Remove right after. If a callback removes or changes some other card that is still in the snapshot, the later indexer lookup throws because the key is gone.

I'll remove the entry before firing the callback, so anything the callback adds survives. I'll also swap the indexer for TryGetValue and skip keys that are no longer present. Building snapshots again after each callback would be heavier and still wouldn't cover an entry removed mid-loop. A key that a callback adds during the loop isn't in the current snapshot, so it starts updating next frame, which is fine.

In the turn-over visuals, once progress passes the midpoint I switch to the face-up card and set FaceDownCardVisible to false, but nothing switches back. I'll add the mirror branch: when percent <= 0.5f and the face-down side is not marked visible, hide FaceUpCard, show FaceDownCard and set the flag. The exact threshold on the existing face-up branch still needs a look so the two conditions don't overlap or leave a gap. Tests should check three things: a callback that re-adds an effect on its own card keeps that effect running; a callback that removes another pending card doesn't throw; and progress that drops back below half shows the face-down side again.